The generic form page's view model does not line up with the rest of the base project. Its constructor asks for a long list of services: note, interactive-item, user-props and search services, a popup navigation service, and others. The shared base view model has no matching constructor for that list. For one root node, saving and deleting user content goes through a user-data manager tied to a single app. I want the form page to build on the shared base view model and its repository-based services, so the form, CPD and profile pages wire up the same way. Save and delete should keep working for that root node.

Today GenericFormPageViewModel derives from MasterDetailRoot.BaseViewModel. Its constructor takes fourteen services: IContentRepository, IUserNoteService, IInteractiveItemService, IContentDataService, IUserPropsService, IGenericServicesManager, ILogManager, IAppInfo, IDeviceInfoService, ISampleSearchData, IPopupNavigation, IDialogService, and more. It forwards all of them to a base constructor. The base view model gets a constructor taking the navigation service, a Repository, the event aggregator, IErrorLog and IPageDialogService, which sets the protected fields the form code already uses: _contentRepository, _eventAggregator and _errorLog. In the delete path, when _contentRepository.GetRootNodeId() is "2958B82C-F178-4975-924A-D7E4572DF252", the code creates a VALMEMEXUserDataManager to mark the content deleted and upload it. The save path checks the "RootParentId" resource against the same id and uses the same manager. That manager is specific to one app. A BaseUserDataManager with the same constructor arguments is what belongs in the base project.

My plan is to shrink the constructor to navigation service, Repository, IEventAggregator, IErrorLog, IPageDialogService and IAnalytics. The first five go to the new base constructor, and I store analytics in _analytics. I could have kept the long signature and added a matching base overload. That would carry services the form never uses and keep the form page out of step with the CPD pages, which probably build on the same repository constructor. The form's state (questions, answers, CPD points, commands, input-type constants) moves to a second partial file. So the class becomes partial, and the new usings cover the Prism dialog service and the Services.Interfaces namespace. The Helpers using goes away, which probably means nothing in this file still needs it. That should be confirmed when it builds.

Beyond this file, the DI registration and every navigation into the form page have to supply the new services. The navigation parameter keys now live on the base view model as KEY_ARTICLE_ID, KEY_FORM_TYPE, KEY_FORM_ID and KEY_IS_REDIRECTED_FROM_ARTICLE. I should check that the form page reads its parameters under those names, since the profile and CPD pages send them as plain text. I also need to confirm that BaseUserDataManager offers MarkDeletedUserContent, UpploadUserContentToServer and SaveUserContent with the same behaviour. One odd point: delete checks the repository's root node id, while save checks the application resource. I leave both checks as they are.

A test should construct the view model through the container and check that SaveCommand and GoToArticleCommand are created. It should also check that, under the special root id, save and delete call the base user-data manager, and that other roots take the else branch unchanged.